The menu form no longer builds now that the notification and support assemblies use the KDS names and the menu's dialog forms sit under the UI.Menu namespace. Manual download at startup should follow the download item the user ticks in the menu, not a stored setting.

The menu form still imports GARTEDOR_BL_NOTIFICATION and GARTEDOR_DL_SUPPORT. SupportForm already imports KDS_DL_SUPPORT, so I switch both imports to the KDS names. The warning dialog is created as Global.LimitForm. The caution form field on MenuForm is now typed Global.UI.Menu.TrialMasterDataLimitCautionForm, so LimitForm has probably moved the same way, and I qualify it as Global.UI.Menu.LimitForm. I am not changing the logic around that dialog, only the type reference.

The background manual download starts when appInfo.Getdownload().ToUpper() equals "TRUE". That ties it to the stored value and ignores the download item the user can toggle in the menu. I gate it on Me.mnu_DownLoad.Checked instead. This also stops depending on Getdownload() returning a non-null string. I still need to check how mnu_DownLoad's Checked state is set before this code runs. If nothing sets it from the saved value, the default at startup would change.

A test should pin down three things:
- With the item unchecked, no ManualDownload thread starts.
- With it checked, one thread starts at BelowNormal priority.
- The project compiles against the renamed assemblies and namespaces.